When loading the user report list fails, the form currently crashes. It should not. The user has already been shown an error message, so the form should simply leave the active-report lookup and the report grid empty, with no null-reference exception following the message.

Two places read the result of m_StiUserReportDA.FindAllstiUserReport(reportKey). The first fills the active-report lookup. The second binds gridControl1 after HideLoadingPanel. Both index m_DS.Tables["stiUserReportDT"] and use the table straight away: the first calls NewRow to add a default "طرح پیش فرض" row, and the second sets DataSource and then looks up columns by field name. When the query fails, the data access layer probably shows its own message and returns a DataSet without that table. The indexer then returns null, and NewRow or the later column work throws.

The fix is an early return in each method when the table is missing. I prefer that to wrapping the calls in try/catch, because the error has already been reported and a second message would just be noise. The grid guard sits after HideLoadingPanel so the loading panel is still dismissed on failure. A test should simulate a failed query and check three things: no exception is thrown, the panel is hidden, and the grid and lookup stay empty.